When a database sync between a PC and another device fails partway, the sync history on both sides is still written with the new time. If a table could not be read or updated, its unsent rows look already synced and are never sent again. A failed pass should leave both sync times where they were, so the next pass picks those rows up.

In the sync loop, a failed update query (either `otherResultsToUpdate` or `pcResultsToUpdate` not successful) appends its error to `result` and breaks out of the table loop. After the loop the code re-reads the time from `_ldEnvironment.UtcNow` and calls `UpdateSyncHistory` for both `pc` and `other` unconditionally. The existing comment even says the history is written with the new time regardless. That stored time is the lower bound for the next pass, so rows from the failed table, and from any tables skipped by the break, fall behind it and are lost.

I will guard both `UpdateSyncHistory` calls with `result.IsSuccess`. That also covers failures recorded earlier in the pass, not only the break, because everything appends to `result`. I prefer this over stamping only the failed table, because the history is one time per peer, not per table. I also prefer it over writing the old time back, since skipping the write leaves it as it was. Resending rows that already went through is probably harmless if the transfer upserts, though that needs a look. I will update both comments to match. The test should set both SyncTime values to a known value such as 60. It should make one table's reads on the other device fail, then run a sync and assert that it fails and that both SyncTime values are still 60.